When an update download fails, or the server sends the file without a Content-Disposition file name, the updater window crashes inside the completion handler instead of doing anything useful. Instead, it should tell the user the update failed and shut the application down cleanly.

Right now wc_DownloadFileCompleted goes straight to wc.ResponseHeaders["Content-Disposition"].ToString() and builds a ContentDisposition from it. If the download errored, e.Error is set and the headers may be missing or meaningless. If the header is absent, the indexer returns null and ToString() throws. Either way the handler dies off the UI thread before it reaches the Dispatcher block that launches the file.

I'll read the header only when e.Error is null and treat a null result as the same failure. In that case I marshal to the UI through Dispatcher.BeginInvoke, as the existing code already does. There I show a translated "Error while updating the application." box owned by this window and call Application.Current.Shutdown(), and the handler itself returns right after queuing that. Continuing the normal flow makes no sense, because there is no file name to start. Wrapping everything in a try/catch would also hide real bugs. A header that is present but malformed still throws in the ContentDisposition constructor; that is probably rare and is left as is. Tests should cover a download that fails with an error and one that succeeds without the header. Both should end in the message and a shutdown, not an exception.